The document-reading code in this class stores return values in local variables that are never read: seek positions, byte counts, results from the metadata list's update, add and delete calls, and a `DecryptMsg` that is built and then immediately replaced. These locals add compiler warnings and noise, and they suggest that results are being checked when they are not. Please clean them up so the code says only what it does. Reading, metadata updates and decryption results must behave exactly as they do now.

Today `ReadDocument` opens the file, seeks to the start, and reads the whole file into a buffer. It keeps the seek result in `Seek` and the byte count in `iByteRead`, and neither is ever read afterwards. Later it seeks to `m` and reads `iTotalLength` bytes into `byteBeforeCommit`, overwriting both locals again for no purpose. The metadata calls follow the same pattern. `UpdateMetadata` writes its result into `sr` in two separate branches, `DeleteMetadataByFilePath` into `deleteTemp`, and `AddMetadata` into `addMD`, and none of those values is used. In the caller, `Dm` is set to a fresh `DecryptMsg` and then overwritten straight away by the result of `ReadDocument`.

The cause is simply dead stores. I want to keep every call, because each one matters for what it does, not what it returns. Seeking moves the stream position, reading fills the buffers, and the metadata calls change the shared `MetadataList` instance. So I drop only the assignment and keep the statement. For `Dm`, I declare it and assign it in one step from `ReadDocument(FilePath)`, which also skips the throwaway allocation. I am deliberately not starting to branch on these return values. That would be a change in behavior, not a cleanup, and it would mean deciding what a failed update or delete should do, which this task does not ask for.

The edge cases mostly concern not changing anything by accident. The order of calls has to stay the same, especially `FS.Seek(m, ...)` before the second `FS.Read`, and `FS.Close()` after it. The calls inside the `EncryptionKey.Length == 0` branch also have to stay in order: the reject log, then the delete, then the close-temp-file message. The read counts were never checked before, and they stay unchecked after this cleanup. Whether a partial read can happen on these files is worth a separate look, but it is outside this task. Nothing outside this file needs to change, because no signatures change.

Tests should confirm that behavior is unchanged. An unprotected file should still return its full bytes with `MessageNO` "9610001" and leave `IsProtected` false in the metadata list. A protected file with an empty encryption key should still remove its metadata entry by file path. The caller should still add metadata when none exists for the path, and should still take the temp-file branch when `Dm.MessageNO` is "9610001". The build should also come out free of the unused-variable warnings for these locals.